The app cannot log in to the phonebook MySQL database. Its connection strings carry a placeholder password instead of the real one for the asistan user, so the group list, customer lookups, statuses and settings fail to load. Every database connection should authenticate and work again.

Where the group dropdown loads, ddlGroup's items are cleared and a MySqlConnection is built from ServerIp and SqlServerPort in Settings. The connection string still has the literal placeholder YOUR_DB_PASSWORD as the password. The server probably rejects the login, so the Groups query never runs and the list stays empty. The same string is copied across many files. Most use YOUR_DB_PASSWORD, but at least one phone-number lookup uses <db-password> instead. Every copy has to change together, or some screens will keep failing. One example is the status loader, which silently falls back to its built-in list when its query fails.

I am putting the real password, asistan_db, in place in every copy. I keep user, database, timeout and Character Set=latin5 exactly as they are, because the Turkish status checks depend on latin5. I could move the password into Settings next to ServerIp, but I am keeping the current inline form so every site changes the same way. A test should open each connection and load groups from the Groups table. It should also search the source for any remaining YOUR_DB_PASSWORD or <db-password> strings.